When a user types a short or abbreviated SKU, the field shows the expanded SKU, but the supplier product lookup still searches with the raw typed text. It then fails to find the product or finds the wrong one. The lookup should use the same expanded SKU the user sees.

In this handler, the typed SKU comes from e.Value and goes through StringUtils.ExpandSku. The result is written back to e.Value, so the field shows the expanded form. The local sku variable still holds the text as typed, and that is what goes to svc.GetBySkuSupplierId together with the supplierId. The comment above the call even says the lookup uses the text as typed. So the displayed value and the searched value differ whenever expansion changes the input. The lookup probably matches stored SKUs in expanded form, so abbreviated input misses.

The smallest fix is to assign the expanded result to sku and to e.Value at the same time. That keeps one variable for everything after this point in the handler, so nothing else there has to change. I also rewrite the comment to say the lookup uses the expanded value. Input that ExpandSku leaves unchanged behaves as before. A null or empty value depends on how ExpandSku handles it, and that still needs a look. A test should type an abbreviated SKU and check that the matching supplier product is found, with the field showing the expanded SKU.